On devices whose locale uses a comma as the decimal separator, the game's XML data loads wrongly. Values like "1.5" either throw or come out wrong, which breaks upgrades, abilities, enemies and stages. Numeric values from the game's XML should parse identically on every device locale.

UpgradeTree reads each upgrade's value with float.Parse on the raw element text. It passes no format provider, so parsing follows the thread's current culture. The XML files are written with a period as the decimal mark. Under locales such as German or French, "0.5" is either rejected or read with the period taken as a group separator, which gives the wrong number. The same unqualified float.Parse appears in Ability, EnemyStatus, RefugeeStatus, HeroStatus, Stage and Boss, so all of them need the same fix.

I'll pass CultureInfo.InvariantCulture to each float.Parse call instead of setting the thread culture globally at startup. A global change would also alter how numbers are formatted for display. The comment here says the value is written into the description at load time using the current culture, and that should stay as it is. The int.Parse calls can stay unchanged because they parse integers with no decimal separator. A test should load the XML under a comma-decimal culture and check that fractional values come out exactly as written.